Fatal messages never reach the log file. A file write at Fatal fails internally, and the logger quietly writes an event log error in its place. The most serious entries are then missing from the file that people read first. Setting the minimum level to Fatal hits the same problem for ordinary messages written at the current level. Fatal entries should land in the file like every other level, with their own short tag. Only Off should keep its current fallback behaviour. Also, each event log write should release its event log handle instead of leaving it to the garbage collector.

InitializeDefaults sets the minimum level to Error and builds levelTags, a dictionary from LogLevel to a short bracketed tag. Debug maps to "[D]", Notice to "[L]" and Info to "[N]". It is unclear why Notice and Info use those letters, and I am leaving those mappings alone. The doc comment already admits that Off and Fatal have no entry. A file write at either level throws KeyNotFoundException. WriteEntry catches it and writes an event log error instead. WriteMessage logs at the current minimum level, so if someone sets that level to Fatal, every one of those messages ends up in the event log as a failure.

Off having no tag makes sense, since nothing should really be logged at Off. Fatal is a real severity and is the one most worth having in the file. The fix I want is a tag for Fatal, "[F]", added alongside the others. I considered other options. I could catch the missing key and fall back to some default prefix, or look up tags with a check first. Either would hide the gap and also change what happens at Off. The comments describe Off's fallback as known behaviour, so I'll keep it. A single dictionary entry is the smallest change that matches how every other level already works. I'll reword both doc comments, on InitializeDefaults and on WriteMessage, so they name only Off.

The second problem is in the event log writer. It creates a System.Diagnostics.EventLog for Logger.ProductName and never disposes it. The method is also the fallback path, so it can run often, and each call leaves a component holding native resources until finalisation. I'll wrap the instance in a using block and move the whole body inside it. That body covers source creation, the Mono-tolerant ModifyOverflowPolicy call, setting Source to Logger.EventSourceName and Log to Logger.ProductName, the severity switch, and WriteEntry. Returning true from inside the using is fine because disposal still runs. Any exception still reaches the existing outer catch, so whatever it does now stays the same.

I need to keep the mapping logic exactly as it is. Warning maps to the Warning entry type, and Error maps to Error. Fatal maps to Error and forces EventCategory.Critical no matter what eventType was passed. Everything else maps to Information. The category is still written as the short value of the enum. Entries stay under the fixed source, with sourceName only as a prefix in the message text. The source-existence check and the overflow-policy attempt keep their current conditions.

There are a few edge cases. The Fatal tag must not disturb filtering: a Fatal message should pass the file filter at any minimum level it passed before. It should now be written with its tag and no event log fallback. I should check whether anything else reads levelTags, such as code that parses tags back or lists them. Such code would probably now see an extra entry. Warning and Error presumably already have entries in the part of InitializeDefaults I am not changing, and I'll confirm that while I'm there.

A test should write a Fatal message and check that the file gets a line carrying "[F]" and that no fallback event log error is produced. It should also set the minimum level to Fatal and confirm WriteMessage output goes to the file. A matching case at Off should show that the fallback still happens. The event log change is harder to test directly, so the test there should just check that repeated fallback writes still return true where the platform allows event log access.